The package loader code is hard to read and review. Lambda parameters and method arguments use a bare underscore even where the value is actually used. The shared string resources sit behind a class called `Resources2`, which says nothing about what it holds. Other variable and parameter names are misleading too, such as `downloadTask` for a package or `NLog` for a Microsoft logger. I want the package loader's names to say what things are, including the resource class for its messages. No behaviour or message text should change. This matters because these paths throw user-facing load errors that people have to debug.

In this extension-loading class, the exported-type filter, the constructor lookup and `ValidateConstructor` all use `_` as a name for values they really read. That includes the method's own `ConstructorInfo` parameter. Inside `ValidateConstructor` there is also a nested lambda `parameters.Any(_ => ...)`, so `_` means the constructor in one place and a parameter in the next. That works, but it is confusing to read. Every load failure message comes from `Resources2`, and that name gives no hint that these strings are package-loader messages: missing default constructor, package missing from the distribution, bad constructor parameters, constructor not found.

My plan is to name each lambda and parameter after what it holds: `exportedType`, `constructor` and `parameter`. I also want the string lookups to go through a resource class named for its purpose, `PackageLoaderResources`. The resource names stay the same: `PackageLoader_MissingDefaultConstructor`, `PackageLoader_PackageExtensionMissingFromDist`, `PackageLoader_ConstructParameters` and `PackageLoader_ConstructorNotFound`. Only the class name changes, so the format arguments and exception types stay the same. The other option was to keep `Resources2` and just add comments. But the bad name would still show up at every call site, and the generated accessor class is cheap to rename along with its resx.

Renaming the resource class reaches beyond this file. The resolver that calls `LoadExtensionMetadatasFromPackages` throws with the same missing-from-dist resource. `PackageGraphLoader` uses `PackageResolverException_CouldNotFindPackage` and the extension-provider variant of that message. Those references need to move to the new class too, or the build breaks. The resx file and its designer class probably need renaming together so the generated property names stay the same. I still need to check whether any other project refers to `Resources2` and whether any tooling expects the old manifest resource name. While I'm working in those files I'll fix the similar naming problems. In `PackageGraphLoader` that means the `NLog` alias and the capitalised `Logger` parameter, and the loop variable `resource` that actually holds a package configuration. In the installer it means `downloadTask`, which is really a package dependency, and in the resolver it means `whatLoaded`.

One edge case to watch: `ValidateConstructor` currently has a parameter `_` and an inner lambda that is also named `_`. When I rename the outer one to `constructor` and the inner one to `parameter`, I need to make sure no reference accidentally binds to the wrong variable. Also, if the resource class rename changes the embedded resource name but the satellite assemblies keep the old base name, localized lookups would quietly fall back. That is worth a build check.

A test should confirm that nothing observable moved. A class with no usable constructor should still throw `ExtensionLoadException` with the missing-default-constructor message, formatted with the package display name and the entry-point type name. A built-in package that is missing from the distribution should still throw with the missing-from-dist text. A constructor failure should still wrap the inner exception under the constructor-not-found message with the type's full name. Checking that each resource string resolves to non-empty text through `PackageLoaderResources` would catch a broken resx rename.